In this report code the run timestamp lives in a local named `obj`. The same name is used for unrelated things in neighbouring report code: a group loop variable and a parsed JSON response. That makes the code harder to read and review. The variable should get a name that says it holds the run's current date, with no change in behaviour.

Right now the method takes one timestamp per run. It formats `DateTime.Now` with the invariant "MM/dd/yyyy HH:mm:ss" pattern, passes it through `ConvertValueToDbType` as "System.DateTime", and stores it in `obj`. Much further down, each row gets `dr["CurrentDate"] = obj`. If the conversion throws, the empty catch leaves it null. The generic name tells a reader nothing at the place where it is used, far from where it is set, and `obj` also names other things in related files.

I'm renaming it to `currentDate`, which matches the column it fills. I'm keeping the type as `object` rather than `DateTime?`, because `ConvertValueToDbType` returns whatever it returns and the null-on-failure path has to stay as it is. Only the declaration, the assignment, and the one row assignment change. The sibling files get the same kind of rename (`groupEntry`, `responseJson`). Nothing new needs testing beyond confirming that rows still carry the shared `CurrentDate`, or null when conversion fails.